The per-draw constant struct, SeriesRenderParams, uses opaque field names: the viewport width and height sit in Scalar2 and Scalar3, the sprite or rectangle size in Scalar4 and Scalar5, its origin in Scalar6 and Scalar7, and the texture's pixel size in a field called Opacity, which has nothing to do with opacity. Every renderer that fills these constants, including the sprite and rectangle paths in GeometryRenderer, has to rely on comments or memory to know which slot means what. Fields should be named for what they carry, with no change to rendering output.

Right now GeometryRenderer fills a SeriesRenderParams for its sprite paths by writing the view height into Scalar3, the view width into Scalar2, the bitmap sprite's width and height into Scalar4 and Scalar5, and the texture size vector into Opacity. In the rectangle path it copies spriteParams into renderParams, then for each rect it compares renderParams.Scalar4 and Scalar5 against the rect's width and height. When either differs and count is non-zero, it flushes with AddSpriteCall and starts a new batch. Nothing in those lines says that Scalar4 is a width or that Opacity is a texture size, and that is how mistakes happen. The same numbered slots are filled in DirectXRenderContext2D, BrushGeometryWriter, ColoredSpritePass and LineSeriesRenderer.

I plan to rename the struct fields themselves: ViewportWidth, ViewportHeight, Width, Height, X, Y and TextureSize. I could instead add named properties that alias the Scalar fields, or just add comments. Aliases would leave two names for one slot, and comments already exist and still leave call sites unreadable. The struct is probably uploaded as a shader constant buffer, so I must keep each field's type, position and order exactly as they are. Only the names change. Scalar0 and Scalar1 have no single fixed meaning in every caller, such as PI and a line offset, so I leave those names alone.

Every reader and writer of the old names has to move together. That covers this file's two sprite methods and the batching comparison, plus the other renderers and anything else in the project that touches SeriesRenderParams. The compiler will catch any I miss. A test should pin down that the struct's size and field offsets are unchanged. It should also check that a run of rects with mixed sizes still splits into separate sprite calls at each size change, and that a run of same-size rects still shares one call.